Node-data and FPS uploads should send the report exactly as it stood when the request was built. Today they probably point at the live report objects, so later changes can leak into a send or a retry. Reporting has to stay accurate.

Both upload paths build an ApiPackage for the "astat" route with a 5 second timeout and 3 retries, and they hand it _gameLogicData or _fpsData through ApiParameter. My reading is that ApiParameter keeps a reference to the object and only serializes it when the call actually goes out. If the manager keeps adding to or resetting these fields while a call is in flight or waiting to retry, the server could get a mix of old and new data, or a report that is already emptied. That needs checking against how the manager fills these fields.

The fix is to pass both through ApiSyncParameter, which I intend to fix the payload's contents at build time. I prefer that to copying each object at the call site, because the other parameter-passing paths, such as the bag calls in the role tests, keep working as they do. I still need to confirm that ApiSyncParameter serializes exactly as ApiParameter does, so the signature and the server's parsing stay unchanged. A test should change the data object after Build and check that the sent body, and every retry, holds the values from build time.